The event-logging bridge to the Android SDK leaks Java references. Every event call (OnEventV3, the internal event call and the misc event call) builds a Java JSON object from the params string and never releases it. Every call also creates a fresh handle to the Java LGLogManager class. In games that log many events, local and global JNI references pile up. This wastes memory and can end in a reference-table overflow crash. Logging should release what it creates and stop doing the class lookup again on every call.

Right now each logging method calls String2JsonObj on its JSON string (paramJson, or json for the misc event) and passes the resulting AndroidJavaObject straight to logManager.CallStatic, then drops it. AndroidJavaObject holds a JNI global reference that is freed only when it is disposed or finalized. So under heavy event traffic those references stay alive until the GC gets around to them. GetLogManager is worse. It returns a new AndroidJavaClass("com.ss.union.game.sdk.LGLogManager") each time, so every call does a FindClass and allocates another wrapper that nobody disposes.

For the JSON objects I'll wrap each one in a using block around the CallStatic, so it is disposed as soon as the native call returns. The comments say a null or unparsable string still sends the event with null params, so String2JsonObj probably returns null in that case. A using statement on a null reference is legal in C#, so that path keeps working. For the class handle, disposing it after each call would also stop the leak. But the class never changes, so I'll cache it in a static field and create it lazily on first use. That keeps the JNI lookup off the hot path. Android calls should come from the Unity main thread, so the unsynchronized lazy init is probably fine. At worst a race creates one extra wrapper. Other methods such as addDataObserver also go through logManager, and they gain the cache automatically. Any remaining places that build their own class or object wrappers still need a look.

A test on device should log many events, including ones with null and malformed JSON. It should check that they still reach the SDK and that the reference count stays flat.